The accessibility validators, including the server-side image map links check, register their PDF/UA-1 profile under the old nested standards path. That path no longer matches where the standards enum lives. These references need to point at the current location so the validators compile and register their profile again.

In PDFUAServerSideImageMapsAccessibility.Initialize, the first-call block fills in the checkpoint, test name and description from the 7.18.5 links resources. It then adds that profile under global::Validation.Validators.Standards.PDF_UA_1. The Standards type now probably sits directly in the Validation namespace, so that qualified name no longer resolves. The fix is to reference global::Validation.Standards.PDF_UA_1. I am keeping the fully qualified global:: form rather than adding a using, because that matches every sibling validator except placement and avoids ambiguity inside Validation.Accessibility.

The same reference has to change in the other validators: table scope, table headers, widget tooltip, untagged content, unicode mapping, semantic figures, security and placement. Some of those also switch Initialize from virtual to override. I still need to check whether this class's Initialize needs that change too. A test should confirm that Initialize adds exactly one PDF_UA_1 entry and that a second call does not add it again.